The recurring bills and journals processing is only exercised for bills. Today's test sets up one recurring bill due today and checks that exactly one copy is made, but it expects "0 journal(s) created", so nothing verifies that a recurring journal entry due today is copied, posts its amounts, and hands its repeat duty to the copy. Journals are half of what this window exists for, and a silent failure there would wrongly move money between accounts or duplicate it. The same scenario should prove that a due journal is processed exactly once alongside the bill.

The existing test creates a supplier and a bill flagged to repeat with a due date of today, and confirms the bill's `Repeat` value is 4. It then opens the recurring window from the main menu, presses Process, and expects the message "1 bill(s) and 0 journal(s) created. | Automation". It checks that a copy with ref REC-26-002 is dated today, that the original's `Repeat` drops to 0, and that the supplier balance is 220. Journals never enter the picture, so the journal half of the processing could be broken and this test would still pass.

Rather than writing a separate journal test, I want to fold a journal into the same run. The window processes everything due in one pass and reports both counts in one message, so having both a bill and a journal due together is the realistic case, and it checks that the counts are kept apart correctly. I'll create a fresh bank account through `NewBank`, open the journal form through `DoJournalEntry(0)`, and fill two grid rows: 40.00 to the bank in one column and 40.00 against cash on hand (`Acc_COH`) in the other, so the entry balances. I'll tick the repeat box, pick index 3 in the repeat combo (which I take to be monthly, matching the bill's setup, though that is worth confirming), set the date to today, and press OK. I then look up the saved entry by its memo to get its `EntryID`.

After Process, the message should read "1 bill(s) and 1 journal(s) created." The original entry's `Repeat` in `Entries` should be 0, mirroring the bill, which shows the repeat moves to the copy and is not left on the source. The bank balance should be 80, meaning the original 40 plus exactly one copied 40. That is what pins "once": a double copy would give 120, and a missing copy would leave 40. Using a new, dedicated bank keeps the balance free of other tests' postings. The unique memo keeps the `EntryID` lookup unambiguous.

The rest of the test runs Process a second time, on the basis that the copy repeats next month and so nothing more is due today. The journal copy should satisfy that too, but I still need to check that the later assertion about the second run's message allows for the journal, probably by expecting zero of both. The test name should also change so that it covers journals as well as bills.